In the program tree, selecting a Grafcet node, a Grafcet step, or a user function or user function block POU item does not switch the open editor to that POU. Tasks and ordinary POUs already do this. Selecting any POU-related node should open its editor, so the workspace follows the tree.

In the tree's selection handling, only a fixed set of item types count as units that can change the open editor. Those types are the task types (including FastTask and EventTask), Pou and StaticPou. For those, the selected item is cast to PouTreeItemViewModel and its Pou is opened, and a node whose Pou is null leaves the open unit as it is. Grafcet, Step, UserFunctionPouItem and UserFunctionBlockPouItem nodes fall outside that condition, so selecting them does nothing to the editor. I widen the same condition with these four types rather than write a separate branch. The existing cast and the null-Pou guard then cover them. If one of these nodes is not a PouTreeItemViewModel or has no Pou, it still leaves the editor alone.

The workspace controller has to agree with this. Its UpdateDisplayedView should reuse the POU controller the tree just opened, and look the POU up by name only when that controller does not match. POU names can repeat, so a name search alone could open the wrong POU. A test should select each of the four node types and check that the editor of the right POU opens. It should also select a node with a null Pou and check that the open unit does not change.